Patching a user whose profile is "P" or "S" fails even though user creation accepts those profiles. The stored change has already been sent when it fails, and the caller gets an error instead of the updated user. Patching should work for every profile creation allows.

After `ActualizaUsuario`, the use case reads the row back with `DameUsuario` and switches on `Tip_user`. "AD" maps to `UsuarioAdministrador`, and "A" or "C" map to `UsuarioAgenteOCliente`. Anything else throws `NotSupportedException`, and that includes "P" and "S". So a valid user of those profiles can't be patched. The read happens in the same scope as the write, and the throw comes after the update.

I don't want to add new shapes. The `IUsuariosActualiza` contract only has the administrator record and the agent-or-customer record, and the other use cases that return users each declare their own pair of the same shape. The fix is to send "P" and "S" through the agent-or-customer arm too. That arm builds `Xxx_cod` as `int?`, which probably fits those profiles the way it fits "A" and "C". This is worth checking against how creation and listing shape them. Any type outside "AD", "A", "C", "P", "S" should still throw. The existing comment says the read shares the write's scope, so the throw should undo the update. I'll reword the comment to say that. Tests should patch a "P" and an "S" user and get back the agent-or-customer shape. They should also check that an unknown stored type throws and leaves the row unchanged.